Lit 3D objects always render in the same colour, whatever diffuse colour the object is given. Each object should be able to carry its own diffuse tint, passed through to the object shader, so that different instances can look different without needing separate textures.

The object's draw routine pushes a set of lighting parameters to the object shader before enabling the depth test and back-face culling: ambient colour, specular exponent (pulido) and specular strength (potenciaEspecular). The object already has a ColorDifuso value, but it is never handed to the shader. So whatever colour the shader uses stays fixed. I add one more SetUniformValue call for "DiffuseColor", passing ColorDifuso by reference as the ambient colour is passed, alongside the other lighting uniforms. Setting it on every draw, not once, keeps per-instance colours correct when objects share the shader.

The lookup goes through ShaderObjeto.Uniformes, so "DiffuseColor" also has to join the uniform-name list where ShaderObjeto is built, or the dictionary lookup fails. ObjectShader.cgx probably needs a matching uniform declared and used in its lighting maths, which I still need to check. A test should confirm that two objects with different ColorDifuso values render tinted differently, and that white leaves the texture unchanged.